The player-statistics lookup calls ToString() on a name that is already a string every time it touches the mhPlayer table. The call adds noise and suggests a conversion that does not happen. The lookup should use the name directly and behave exactly as it does now.

In this method sName is a string. After the IsNullOrEmpty guard returns null, the code checks mhPlayer.Contains, adds a new CircuitCircuitPlayerStatistics with pPair set when the key is missing, and then returns the cast entry. Every one of those steps calls sName.ToString(). On a string, ToString() returns the same instance, so the key is identical either way and the calls only make a reader stop and wonder. I am removing them and passing sName straight to Contains, Add and the indexer. The null and empty guard stays as it is, so null never reaches the table. Hashing and equality of the key do not change.

The circuit lookup has the same pattern on mhCircuit, and I am cleaning it the same way so the two stay consistent. I am not adding a Trim or changing case handling, because that would change which names match. A test should confirm that repeated calls with the same name return the same instance. It should also confirm that the first pPair is kept, and that null or empty names return null.